Logs listed in the left panel are not remembered, so on the next start the viewer cannot reopen the most recent one. Every log that reaches the panel, whether new or already listed, should be recorded in the app settings along with when it was listed. This brings the panel in line with the summary list.

Right now IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF returns early for an empty path and also returns early for a path already in the list, using a case-insensitive match. Otherwise it adds the path and puts its file name into fileList. Nothing is written to IDLAppSettings.PreviousLogs. The main window probably picks the newest entry there at start, so logs that arrive only through this panel are lost. I will fetch the settings through the same accessor the rest of the program uses, create the dictionary if it is null, and stamp the path with DateTime.Now. The duplicate check has to move after this step so that re-listing a known log still refreshes its time. The empty-path guard stays first. The settings may be null, for example when no program has been set, so that case must be tolerated.

A test should bind a resolved settings object with SetProgram. It should clear PreviousLogs to null, list two paths, and assert that both keys are present. This also confirms that the dictionary gets created. The test must reset the settings in a finally block so other tests are not affected.